Two comments in the MapDemo code read badly. The note on the ResultWindow field misspells "display", and the comment above the spatial link query reads as garbled English ("fine database"). Both should be corrected so readers understand the intent without stumbling. No behaviour should change.

The comment on the ResultWindow field says the window is for when the user wants to "dispaly" turn-by-turn instructions, which is a plain typo. Further down, before m_BoxLinks is filled from SpatialQuery.QueryLinks with m_Box and QueryMode.Regular, the comment reads "fine database and get links within box". "fine" is probably meant to be "find", and the wording still doesn't say clearly what happens.

Rather than only swapping one letter in the second comment, I'll rewrite it to say what the call does: it finds the links within the bounding box in the database. The first comment only needs "display" fixed. These are comment-only edits, so the compiled output is the same. No other file references comment text, and no test can observe the change beyond the project still building.